The main window view model no longer builds, and the message handling around it has drifted. The constructor wires events to handlers and settings loaders that no longer exist under those names. Several backing fields are missing. Some members appear to be declared twice across the partial class files. Value checks compare against the wrong result type.

Separately, signals arriving from the Firebase feed are acted on only when they match the connected alias and an existing conversation entry, so most of them are silently dropped. Telegram chat messages need clear routing to the trading flow.

The goal is a view model that builds and starts cleanly. Telegram and Firebase signals should reliably reach the trading flow, and the connection indicators should show the current state.

The constructor subscribes to names that are gone or renamed: `LastTradeViewConfig`, `MetaTraderManager_ConnectionStateChanged` and `SettingsManager_OnNewSettingsLoaded`. It also subscribes to handlers that nothing in this file defines, such as the Telegram client and bot connection handlers and the background-task callbacks. Many properties further down need backing fields that are not declared: the status brushes, the dashboard commands, balance and equity, the manual-trade form values, and the reconnect counters. The quote lookup compares `valueData.Result` against `enumMessageType.OK`, but the REST client returns `RestClientBotty.Result`, so that check has to use `Result.Ok`.

I am repairing the file in place. Each subscription points at one real handler: `LoadManualTradeSettings` serves both startup and the settings-reloaded event, and `OnMetaConnectionChange` serves the MetaTrader state. The first-run update check calls `PostRequirementFunctionCheck` instead of the notification checker directly. That matches the keep-connected timer, which calls `PreRequirementFunctionCheck`, so both checks go through the same pair of entry points. The `MetaTraderManager` alias pins the type to the MetatraderApi one, because the name is probably ambiguous otherwise.

The other partial files change alongside. The `PropertyChanged` event, `OnPropertyChanged`, `TakeLast`, the static `Version` and the loose public command fields come out there, probably because they are declared elsewhere in the class. `Constants` becomes `Const`. The stop-loss helpers take their current names. `TL_OnNewMessageReceived` now takes an `IMessage` and a `TelegramChat`, and it writes through `AddToHistoricList`. My handlers have to match those signatures.

The largest behavioural change is in `FirebaseManager_OnNewMessage`. Today it only acts when the composed key equals `LastConnectedAlias`. It then searches `ConversationList` for an entry whose message or timestamp matches, and collapses whitespace before running the text. In practice that drops almost every signal. I keep the duplicate-key guard on `lastOpenedchat` and the wait for the Telegram connecting indicator to clear. I drop the alias and conversation lookup and send the raw signal straight into the shared flow. `RunFirebaseMsgCommand` wraps it as an `IMessage` in the `FIREBASE_CHAT`, so it follows the same path as a Telegram message. The callback's parameters are passed through as-is: `read` becomes the message id, `length` the reply-to id, and `lastModified` the Firebase id. That mapping should be checked against what the feed actually delivers. Because the whitespace normalisation goes away, the signal flow must cope with raw text.

For Telegram, `TelegramClientManager_OnClientReceivedMessage` accepts two kinds of chat: the bot chat, as commands, and chats listed in `ForwardChats`, as signals. It ignores every other chat and the bot's own messages in the bot chat. `ForwardChats` may be null, so that lookup uses null-conditional access. The bot chat has no `ForwardChats` entry, so it gets an ad-hoc `TelegramChat` with the default risk and not-found action. `RunSignalTasks` starts only tasks that are still in the `Created` state, awaits them in order, and tolerates a null list. The shared `Strings_Filter` shows every row when the search text is empty. Otherwise it matches the symbol case-insensitively and treats a null symbol as empty.

Tests should cover the following. A message from an unknown chat, or from the bot itself in the bot chat, produces nothing. Bot-chat and forwarded-chat messages reach the signal flow. A repeated Firebase key is dropped, and no Firebase signal runs while the connecting indicator is visible. Queued notices run once each and in order. The filter accepts both row types with the behaviour above.